Some test names in the game test classes start with codes like "E4_" and "E7_", which mean nothing to someone reading the results. The test names should read as plain descriptions of behaviour, like the other tests, so failures are understandable on their own.

Two facts carry a prefix: in GameTests, E4_TheZoneOfferedAloneIsTakenWithTheOccupyButton, and in GameBattleTests, E7_ATribeZoneIsFoughtForAndTaken. The prefixes seem to mirror the script files they load, "e4_occupy_only.txt" and "e7_tribe.txt". That link already lives in the Play.Run argument, so the prefix adds nothing but noise to the test runner output. I drop the prefix and keep the descriptive remainder. The bodies stay as they are, including the script file names, because renaming those files is a separate concern and would touch the script fixtures too.

These are xUnit [Fact] methods found by reflection, so renaming them breaks no callers inside the file. The other changed files probably carry similarly prefixed tests, and those need the same treatment. Anything outside the code that filters tests by name, such as a CI filter, still needs a look. No new test is needed. The renamed tests should simply still be discovered and still pass unchanged.